The language manager only gives German or English texts. When the user picks French, Polish, Czech or Italian, every screen falls back to English, even for texts that have already been translated, such as the setup texts. The text table should be able to hold those translations and show them in the chosen language. Where a translation is missing, the English text should still appear.

Right now ReadTextTable splits each row of Texts.tsv on tabs and keeps only columns 1 and 2 as a two-element array. GetText then returns texts[0] for German and texts[1] for everything else, so any extra columns are thrown away. I want each row to keep every column after the key, in the order of the Language enum. Then GetText can index by (int)CurrentLanguage, which probably lines up with German=0, English=1, then French, Polish, Czech, Italian; that order still needs a check against the enum itself. I prefer this to a per-language lookup table or a switch, because rows can stay short. Most keys will only have German and English for a while.

The edge cases are rows with fewer columns than the index, and rows that have the column but leave it empty (for example, a trailing tab before a later language). Both should fall back to texts[1], the English text. A missing key still throws KeyNotFoundException. The class summary needs to describe the optional extra columns. A theory test should fetch one translated key, 733, in all six languages and check each string. That confirms the column order, and the existing German/English tests still cover the fallback keys.